The measurement server actions carry many casts that do nothing: casting a value to the type it already has, using `as` on a dictionary value or a `Clone()` result of that same type, or casting `GetMeasurementMode()` to string. They clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion is meant. I want these casts gone so the code reads cleanly, with no change in behaviour for gain handling, optimal-gain selection or one-label FP detection.

In this file, four spots wrap an expression in a conversion that should already be an identity. When a label has no gain ranges, `m_oSampleCaseRange.Clone()` goes through `as SampleCaseRange` before it joins `label.Gain.Ranges`. The loop over `m_dataArray` applies `as OptimalGainWellData` to `pair.Value`, though the pair is a `KeyValuePair<string, OptimalGainWellData>`. The two one-label FP checks cast `GetMeasurementMode()` to string before comparing it with "FP". Each of these is probably left over from a time when the member returned object. Today the targets look typed already: `Clone()` probably returns the concrete range type, and the measurement mode getter probably returns string.

The mode comparison is the one place I must be careful. If `GetMeasurementMode()` returned object, dropping the `(string)` cast would turn `== "FP"` into a reference comparison. That would compile with only a warning and quietly break the one-label FP paths. So I will confirm that its declared return type on the reader is string before I remove the cast. I also need `SampleCaseRange.Clone()` to be strongly typed, or `Ranges.Add` will not compile. The `as` on `pair.Value` is plainly an identity conversion.

The same cleanup covers the other actions: the typed clones of ratio labels and Z positions, the `DataDictionary` access and the int gain fields. A build with no new warnings, plus the existing tests for optimal gain and FP one-label label counts, should show nothing changed.